When a web page in the app asks for a photo on Android, only the camera opens, so users cannot pick an existing image from the gallery. The full "Select Photo" chooser should appear, and whichever source is used, its photo should reach the page.

Right now the web view client builds a chooser intent titled "Select Photo" but launches the bare camera intent instead. It also passes MainActivity.CameraImagePath as the extra rather than the path of the file it just created. In OnActivityResult, any non-null CameraImagePath means the camera result wins, and the else branch reads data.DataString without a null check. If I launch the chooser, a gallery pick returns its URI in data.Data while CameraImagePath may still be set from the file the camera intent prepared. The result would then point at an empty camera file.

I'll have the result handler take the camera path only when CameraImagePath is set and data?.Data is null, and null-guard DataString. The camera extra should carry photoFile?.AbsolutePath. If launching fails, the callback has to get null and be cleared, or the web view waits forever. Tests should cover three cases: a gallery pick while a camera path exists, a camera capture with null data, and a cancelled result.